Comparing an event whose Locale was never set throws instead of giving an answer, and so does hashing it. Such an event should compare and hash normally, with a missing Locale equal only to another missing Locale, so collections holding these events keep working.

Equals currently calls Locale.Equals(new_loc). Locale has no default value, so on an instance where it was never assigned this dereferences null and throws. GetHashCode does the same by calling Locale.GetHashCode() directly. For equality I switch to the static String.Equals(Locale, new_loc). It treats two nulls as equal and null versus a value as unequal, which is exactly the semantics I want. For the hash I substitute 0 for a null Locale, which keeps equal events hashing alike. NomeEvento is left as it is: the constructor gives it an empty string, so I don't touch it, and the comment says a null NomeEvento still throws in the hash.

A test should check four things. Two events that both have a null Locale and the same name and start compare equal and hash the same. A null Locale against a set one compares unequal. Neither case throws. The venue superclass has the same problem in its Equals and GetHashCode, so it gets the same null-tolerant treatment. Its Equals should also reject arguments that are not venues.